When a key string with invalid SendKeys syntax reaches the wedge, such as a mistyped key name like "{ENTR}", keyboard simulation breaks and later keys are not typed. A bad entry should be dropped quietly, and input that comes after it should still be typed normally.

Today each send waits on currentTask and then chains a continuation that calls SendKeys.SendWait with the data, both in the plain path and in the path that sends partEscaped. If SendWait throws ArgumentException over malformed syntax, the continuation faults. The next call to currentTask.Wait() then rethrows that fault, so one bad key string poisons every send after it. I could clear or replace the faulted task before waiting, or validate the syntax up front. Catching ArgumentException right around SendWait inside the continuation is narrower, though. The task never faults, the chain stays intact, and I don't have to copy SendKeys' parsing rules.

I catch only ArgumentException, so other failures still surface. I need the same guard in both call sites, because either one can fault the shared task. A test should send "ab{ENTER}c", then "{ENTR}", then "d", and expect "ab\ncd". That shows the bad key is dropped and what follows is still typed.